When asked at what price an article was sold to a customer, the answer can carry the wrong date. Delivery note numbers repeat between customers, so another customer's note with the same number can supply the date. The date is also taken from invoice fields rather than from the delivery note itself. The answer should show the date of that customer's own delivery note.

Right now I build cabeceraPorClave from the headers keyed only by ClaveDocumento, which is essentially the document number plus section. Each header overwrites the previous one under that key. Then each line looks up its date by the same key. When two third parties have delivery notes with the same number, whichever header comes last wins, and a customer's sale can pick up another customer's date. On top of that, ObtenerFecha reads FechaFact, FechaFactura and Fecha, so even the right header can give an invoice date instead of the delivery note's date.

I'll prefix the key with the third party's code. On the header side I read it with PrimerValor over campoCodTercero and campoCodigoTercero. On the line side I use codTercero. I'll also put FechaAlbaran first in the date fallbacks. I keep the existing clave.Length > 1 check on the bare key, so headers without a number are still skipped. It needs a look whether codTercero on the line is formatted the same way as the header's code, or lookups will miss. A test should insert a delivery note for a different customer with a colliding number and a different date, and assert the answer still shows Ferretería Ruiz's own date.